Each test class in the engine-backed suite keeps its own private copy of the same play helpers: clicking a named button and waiting a moment, pressing a key for one frame, running frames until a condition holds, waiting for the InGame scene, and starting a seeded run. The copies have already drifted in signature and behaviour. They make every new test file longer than it needs to be, and fixing one copy leaves the others stale. These helpers should exist once, in one shared place next to the game-starting helper, and every test class should use that single version.

In this test class, MetaTests, there are private helpers that sit alongside StartAtMainMenu and Restart. Click calls Program.Click and then runs a quarter second. Press sets a key down, runs a frame, releases it and runs another frame. RunUntil runs frames, up to seconds × 60, until a predicate holds. RunUntilInGame waits up to 3 seconds for the InGame scene, runs one extra frame and asserts the scene name. ModeTests and RunTests have their own versions of these. ModeTests has a RunUntil that can aim at the nearest enemy and its own StartRun. RunTests has StartStandardRun, AimAtNearestEnemy, a RunUntil that takes a LevelManager, and a Click that takes a GameObject and calls IPointerClickHandler directly. This is the same idea written three ways. That is the drift I want gone.

The natural home is TestGame, which already holds Start. I'll widen it so it also plays the game. It gets StartRun with a class reference, game mode, mastery level and set-up action, so Archer is no longer hard-coded. It gets RunUntil with an optional aim flag, RunUntilInGame, Click overloads for a name and for a GameObject (the second going through Program.Click rather than hand-rolled pointer handlers), and Press. Start also gains an optional set-up action, and it regenerates class run data. That regeneration is probably needed now that several tests start fresh games in a row through one path.

One behaviour needs care. ModeTests' RunUntil wrote attack keys on every frame, even when aim was false. With no enemy the lane is Direction.None, so it released all four keys each frame. The shared version only touches the keys when aim is set. MetaTests never aimed, so for this file the shared RunUntil behaves exactly like the old private one: frames until done or the time is up. In ModeTests, though, keys a test holds on purpose will no longer be cleared by non-aiming waits. I need to check the tests there that hold keys and then call RunUntil without aim.

The shared RunUntil also looks up the LevelManager lazily, and only when aiming. That matters for RunUntilInGame, which runs before any LevelManager exists in the scene. If the lookup were eager, waiting for the scene would fail.

In this file the edit is mechanical. I drop the four private helpers and prefix the calls with TestGame. Text stays, because only this class reads TMP_Text by name. StartAtMainMenu and Restart stay too. One spot deliberately keeps the raw Program.Click("SlowModeToggle") inside a try/catch. The stale LevelManager throws a NullReferenceException there, and the test logs it instead of failing. I leave that call as it is, since the shared Click would add the quarter-second wait inside the try and change what gets caught. Elsewhere, ModeTests loses its StartRun, RunUntil and Click, and its callers switch to TestGame.StartRun("ArcherClass", mode, …). RunTests loses its helpers and its EventSystems using.

The existing tests are the check here. The challenge flow, slow mode, rebinding and compendium tests in this file should pass unchanged, because the helpers they call behave identically. The ModeTests and RunTests seeded runs should still reach the same phases through the shared StartRun and aiming RunUntil. Any new test that uses RunUntil without aim should be able to hold a key across the wait.